After burning items from a chamber, the selected amount remains set. Opening the burn option again and confirming removes that same amount a second time, which can push the inventory count below zero. A repeat burn with nothing newly selected should remove nothing.

The confirm-burn path in Info subtracts `cantidad` from `inventory.cantidad[current]` and from `inventory.tots`. It then hides the `burn` panel and clears `burnAbierto`, but it never clears `cantidad`. The selection made with the "cantMore" buttons therefore persists. Any later "burnMe" followed by "quemame" deducts the old amount again even though the player chose nothing. My fix is to zero `cantidad` right after the deduction in that same method. Clearing it when the burn panel opens would also work, but it is less robust: a stale value would still be visible on the chamber between burns. Whether the displayed "x/y" text refreshes to show zero still needs a look.

The Trabajos test should pin this down. It selects three Antimateria and checks "3/4". It then runs burnMe and quemame twice and expects `inv.cantidad[11]` to be 1 and not negative. Finally it confirms that the burn panel ends up inactive.